I want to control speech recognition without switching to the window. While it runs in the background, there is no keyboard way to start or stop recognition, bring the window to the front, or close it. Please add system-wide shortcuts: Ctrl+Alt+F7 starts recognition, Ctrl+Alt+F8 stops it, Ctrl+Alt+F9 brings the window to the front, and Ctrl+Alt+F10 closes it. Also, the toolbar's Reset, recording-device and microphone-help buttons probably do nothing when clicked. Reset should restart a running session, the device button should show device selection, and the help button should open the FAQ page. The app must still start on Linux.

Today the form registers one hotkey, with id WM_MyHotkeyId1 (&H401). The load routine sets TSBtnSRStop and TSBtnReset to disabled and exits. Its error handling is On Error style, so any failing call jumps straight to the handler and skips the rest of the load routine. The start-button handler calls srstart(0). TSBtnReset, TSBtnRecDevice and TSBtnHowtoMic probably have no Click handlers wired, so clicking them does nothing.

For the hotkeys I'll register four more ids, &H402 to &H405, with Ctrl plus Alt on F7 through F10. I'll declare the modifier constants in the class rather than use bare numbers. The RegisterHotKey calls must go at the very end of load, after the toolbar setup. On Linux user32 is missing, so the first call throws, and the error handler would otherwise skip everything that follows. Putting the calls last means only the hotkeys are lost there. The messages themselves arrive in WndProc, which still needs a branch for each new id: start, stop, bring to front, close.

Reset restarts a running session by calling srstop(1) and then srstart(1), using the srn 1 path so it doesn't change the toolbar enable state the way the start button does. The device button simply calls recdevicedisp(). The help button starts the FAQ URL through Process.Start inside On Error, so a missing browser fails quietly. A test should send hotkey id 1029 (&H405) and assert that the form is disposed, which pins the close path. Similar checks for the start and stop ids would be worth adding if the test helper allows it.